The admin program's Options window has no way to set the school's own details: the name and address, contact data, VAT number and fiscal code, the bank IBAN and SIA code, the payroll firm codes for EssePaghe and Centro Paghe, and the fiscal-document printing settings. These live as database preferences, and the bank flows and fiscal documents read them. An administrator needs to edit them from the System tab and save them to the database. A wrong IBAN must be refused with a clear message before anything is saved. Bank details are being entered in the adults' records too, so those should be checked the same way.

Right now every row of the static `opzioni` table is read with `OpzioniUtils.getValue(section, key)` and written with `OpzioniUtils.setValue(section, key, val)`. The first column picks the tab. The row type is one of Testo, Password, Check or CheckAbilitato. Everything the form can edit therefore goes to the options file. The school's data and the bank and payroll codes are a different kind of setting. They belong to the database, in the preferences table behind PreferenzeUtils, and the bank flows read them from there. The form simply has no path to that table.

I don't want to build a second form or a separate grid. I can extend the table I already have. A null section marks a row as a preference. Loading then goes through `PreferenzeUtils.getValoreText(key, database)` and saving through `PreferenzeUtils.setValoreText(val, key, database)`. The layout, the tab placement and the checkbox "1"/"0" handling all stay shared. I'll add the rows to the "Sistema" tab ahead of the integration rows and explain the null convention in the comments. The form already has a `database` field that these calls can use. The tests will now need to call `setDatabase` before opening the form, and that includes the existing RFID options test.

The IBAN needs its own row type, Iban. It is built as an ordinary text row and forced to upper case so that users typing in lower case don't trip the check. Validation goes through `ControlUtils.validateIBAN`. I put the mapping from its result to a message in one internal static method, `erroreIban`, so that the Adulti form can call it as well. Non-allowed characters, a wrong length and wrong check digits each get their own resource message. An empty value comes back as a length error, and I treat that as no error: clearing the IBAN has to stay allowed. Any other result, including a country that ControlUtils doesn't verify, is accepted.

The check runs at the very start of `salvaButton_Click`, before anything is written, and only for `Type.NORMAL`. That's the mode where the option controls exist. On a failure I switch to the tab that holds the control, focus the control and show a warning. Then I return, so no preference and no option-file value is half-saved. One thing I'll keep in mind: the Adulti form trims the IBAN before checking it, but here I pass the raw text. I'll probably leave that as it is in this change.

In Adulti I add the bank and IBAN fields, with upper case on the IBAN. `checkCampi` acts on the `Opzioni.erroreIban` result only when the required-field check has already passed. It sets the error provider and shows the message. That way a missing name and a bad IBAN don't both pop up at once.

The tests should pin down that a wrong check digit in the school IBAN gives exactly the `opzSistemaIbanCheckDigitError` message. They should also show that this failed save writes nothing: the SIA code typed in the same attempt must not reach the preferences table. After the IBAN is corrected, the save must be silent, and the name, SIA code and IBAN must read back through PreferenzeUtils. For Adulti, a bad IBAN must show the same message and leave no row behind. A valid one must save the bank and IBAN columns.